The plugin's startup and payment-screen code is harder to read than it needs to be. The debug-mode check reads the setting by string key and compares it through object equality. A very long vector icon path sits inline in the button registration call. The thread culture setup assigns the UI culture twice in a row. Localized error texts are passed through a formatting call that has no arguments. I want this cleaned up without changing what users see: the same non-pinpad warning, the same button icon, the same cultures and the same error popups. That way the next real change here is easier to review.

The startup code decides whether to warn about non-pinpad mode by reading `Settings.Default["DebugBradelix"]` and calling `Equals("1978")` on the object it gets back. That works when the stored value is a string, but it skips the typed accessor the settings class probably already generates. It would also throw if the value were ever null. I will compare `Settings.Default.DebugBradelix == "1978"` instead. I still need to check that this property exists and is typed as a string. The wrapper class makes the same check in two places, but calls `ToString()` first, so all three should read identically. With string equality, a null setting simply means "not debug" and does not throw. I think that is the only behavioural edge here.

The payment-screen button registration passes a huge SVG-like path string inline. Half of the comment above it exists only to explain what that string is. This hides the important part of the call: the system name, the flags, the callback, and the fact that `Item2` is the disposable kept in `subscriptions`. I will move the path into a named constant, `PluginHelpers.BradelixIcon`, next to the other helper state such as `BradelixCounter`. The icon comment can then go. The value must be copied character for character, so the button looks exactly the same. A test can compare the constant against the expected string, or at least check that the registration receives it.

The culture block first runs `CurrentCulture = CurrentUICulture = culture`, which briefly sets the UI culture to the wrong value. The very next line then sets `CurrentUICulture = uiCulture`. The existing comment has to explain this. The end state is the same if I assign `CurrentCulture = culture` alone. The `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` lines stay as they are, so threads created later still inherit both values. I will cut the comment down to the part that still explains something: the reason for the Default* assignments.

In the button handler, the "voucher not entered" popup and the "wrong choice" popup both wrap a `Language` resource in `string.Format` with no arguments. That call does nothing useful, and it could throw if a translated string ever contained a brace. I will pass the resource straight through. First I need to check every translation of `AddButtonToPaymentScreen_VoucherNotEntered` and `AddButtonToPaymentScreen_WrongChoice`. If one of them contains escaped braces such as `{{`, dropping the format call would change the displayed text. The popup text is still `PaymentSystemName` plus a newline plus the message. In the wrong-choice branch, the early `return` keeps the same control flow, so neither the recalculation nor `FixAllPaymentByVoucher` runs for an unknown menu id.

I am not moving the icon into a resource file or loading it at runtime. A constant keeps the call site unchanged and adds no new failure mode. Elsewhere, the menu lists move to an enum for their ids. I should check that the `switch` in this handler matches those same values, so the wrong-choice branch is still reached only for ids that really are unknown.

Tests should cover several cases. The warning fires only when the setting is exactly "1978", and not for other values or an empty value. After initialization, the current and default thread cultures equal `culture` and the UI cultures equal `uiCulture`. Each error popup shows the system name, a newline, and the unchanged localized text.